The product index listing is supposed to return a random sample of products for the requested index, but it returns far fewer than intended. Only products whose ID divides evenly by the random number appear. The listing should also include the neighbouring remainder groups, so users get a fuller sample.

The query filters ProductIndex rows for the requested Index, then keeps products where ProductID modulo randomNo equals 0, randomNo + 1 or randomNo + 2. When randomNo is positive, a remainder of x % n always falls between −(n − 1) and n − 1, so it can never equal n + 1 or n + 2. Those two branches therefore never match, and the filter keeps only the remainder-0 bucket. That gives about a third of the intended sample.

The intent is clearly three consecutive remainder buckets, so I am comparing against 0, 1 and 2 instead. This keeps the existing shape of the query and its translation to SQL. If GetProductIdRandomNo can return 1 or 2, some buckets collapse into the same one. A value of 0 would mean modulo by zero. I still need to check what range that helper returns. A test should pin down that, for a fixed randomNo, products with remainders 0, 1 and 2 all appear in the page, and other remainders do not.